The language selection screen builds its language buttons from a count that has nothing to do with how many languages the game supports. The count is a layout value of 10. If the number of supported languages differs from it, buttons are created for non-existent languages, or some languages are missing. The screen should offer exactly one button per supported language.

Right now this screen sizes m_arBtLanguages with BUTTONS_BOTTOM_OFFSET, a constant set to 10. The creation loop and the search loop in OnButtonClick both run to that same bound. Each index is cast to Translations.ELanguage, so with any language count other than 10 the loop either casts past the real enum values or never reaches the last languages. The cause is a borrowed constant. Its name says it is a bottom border offset, which is a layout concern. It is probably also the value the mushroom/animation screen wants for its m_iBorderBottom, where MAX_ANIM_TIME_VALUE is currently used by mistake.

I'll bound both loops and the array by the count of the Translations.ELanguage enum, using its NUM_LANGUAGES entry, so the button count follows the enum. Then I'll delete the constant here and define it in the screen that really needs a bottom offset. I considered keeping a renamed local count, but it could drift from the enum. A test should check that one button exists per language, that each button initialises with the matching ELanguage, and that a click on the last button resolves to the last index.